On a move/allot sheet, changing the set of storages chosen at sheet level does not carry through to the detail lines. If a storage is dropped from the sheet, its per-storage rows stay on every line and keep their size quantities. If a storage is added, the existing lines get no row for it. After the sheet's storages are edited and validated, each line's per-storage breakdown should match the chosen storages. Quantities held by a dropped storage should not be lost; they should return to the line. Without this, saved allotments disagree with the sheet header.

The validation step in this method ends by setting ResultOK on failure and then closes, so it never reconciles BMT_MoveAllotDetail_Sto with BMT_MoveAllotSheet_Sto. The per-storage detail rows are probably created once, when a line is added, so any later edit to the sheet's storage list leaves them out of step. A detail-sto row whose StoID no longer exists for the sheet becomes orphaned data. A storage added afterwards has no row on the lines that already exist.

I'll reconcile both directions at the end of this step, scoped to mainRow's SheetID. For each detail-sto row, I check with Rows.Find on (SheetID, StoID) whether its storage is still on the sheet. If it is not, I go to the parent detail row through the BMT_MoveAllotDetail_BMT_MoveAllotDetail_Sto relation. I add each non-null F1..F20 back onto the parent, treating a null parent value as 0, and then delete the row. Putting the quantities back keeps the line totals intact, so nothing silently disappears. Then, for every detail line and every sheet storage, I look up (SheetID, DetailID, StoID). Where no row exists I create one through InitDataRow, copying SizeGroupID from the line and StoCode and StoName from the sheet storage.

Both Find calls depend on primary keys matching those column orders, and I still need to confirm that. Both loops use Select, which returns arrays, so deleting and adding inside them is safe. I should also check whether deleted detail lines can turn up in the Select results; if they can, they would gain new rows. A test should remove a storage that holds quantities and check that they land on the line. It should add a storage and check that every line gets exactly one row for it. It should also re-run validation and confirm nothing is duplicated.